Survey rows whose operation type is General show no icon in the survey list, because the image-name property gives an empty name for them. They should show the same generic survey icon as stock-and-price surveys, so every survey row has a visible icon.

The image-name getter starts with an empty string and switches on BusinessObject.SurveyOperations. Stock, StockAndPrice, Packaging and a case that maps to "SurveyPricePlaceHolder" each set a name. Any other value, General included, falls through with the empty string, so the row holder probably fails to find an icon for that row. General questions are not tied to a specific product operation, so the fitting picture is the generic "SurveyPlaceHolder". I add General as a fall-through case next to StockAndPrice rather than creating a new image asset or a default branch. A default would quietly hide any future enum value that really needs its own icon. I also widen the comment so it says what an unlisted type leads to and why General shares the generic icon.

A test should check that General gives "SurveyPlaceHolder" and that the other listed cases keep the names they already return.